In the monitor search test, the DisplayStatus Off query is run twice, once for each assertion, while the other search keys run once and their result is reused. The query should run once and both assertions should check that result, so the test stays consistent and less wasteful.

Right now the test calls Search with MonitorSearchKey.DisplayStatus and the Off value twice, and passes the string as the integer cast of DisplayStatus.Off each time. The first call's result is used for Assert.Contains on offId and the second for Assert.DoesNotContain on onId. The nearby checks for Manufacture "Others" and BackLightHours "OneMonth" already store the result in a local such as others or oneMonth and assert against it. So this block is just the odd one out. It also means two database round trips, and the two assertions could in principle be checking different result sets.

I'll store the result in a local named offMonitors and run both assertions on it, matching the surrounding style. The search arguments, the IDs and what is asserted don't change, so the test's meaning is unchanged and nothing else needs to be touched. The test should still pin down that an Off search returns the off monitor and leaves out the on monitor, now checked against a single result set.